Several core automation-facade types — the project file interfaces (IMasterFile and IAutosarProjectFile), the validation manager, the application root, and in other files the entity base and access-error kind — no longer live in their old sub-namespaces (Splittables, GeneralTemplateClasses, Base, Entities). They now sit directly in torneTec.SystemDesk.Components.AutomationFacade. The generated AUTOSAR entity interfaces still refer to them by their old paths, so the facade no longer compiles. The interfaces should refer to these types where they now live. Their member names, signatures, COM marshaling and obsolete markers must stay as they are for automation clients.

The interface in this file is in a namespace under torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.CommonStructure. It declares the splittable members. The obsolete AssignNewChildElementsMasterFile and MainSplitMasterFile are typed as Splittables.IMasterFile. Their replacements, AssignNewChildElementsAutosarProjectFile and MainSplitAutosarProjectFile, are typed as Splittables.IAutosarProjectFile. The methods MoveAssignedSplits, MoveAssignedSplitsToAutosarProjectFile, MergeAllSplits and MergeAllSplitsToAutosarProjectFile take those same types as parameters. Further down, Validate returns GeneralTemplateClasses.IValidationManager and Root returns GeneralTemplateClasses.IApplication.

These types now live in the top-level AutomationFacade namespace, so every one of these paths points at a namespace member that no longer exists. I have to repoint them. The simplest fix would be to drop the sub-namespace segment and write torneTec.SystemDesk.Components.AutomationFacade.IMasterFile. I don't trust that, though. The reference sits inside a deeply nested torneTec.SystemDesk... namespace, so the compiler looks the name up relative to the enclosing namespaces. An inner namespace or type with a matching name could capture the lookup. It could also just resolve somewhere other than intended. Prefixing with global:: pins the lookup to the root namespace, and the related files get the same treatment. For that reason I use global::torneTec.SystemDesk.Components.AutomationFacade.X for each moved type.

I am deliberately leaving alone the references to types that did not move. These are the Splittables interfaces (IMultiFileSplittable, ISplittable) and GeneralTemplateClasses.IARObject, which still appear in base lists elsewhere. Only IMasterFile, IAutosarProjectFile, IValidationManager and IApplication change in this file. Changing these type paths must not touch anything else. The [MarshalAs(UnmanagedType.Interface)] attributes on the method parameters stay. The GeneratedCodeAttribute markers stay. The Obsolete messages that steer users to the AutosarProjectFile variants stay word for word. Member order also stays the same, because this is a COM-visible interface and reordering would shift the vtable layout that clients rely on. Each edit replaces a type path inside an existing declaration and nothing more.

One edge case: the obsolete members still have to compile. The IMasterFile members remain alongside the IAutosarProjectFile ones, so both the old and new types must resolve at the new location. I should check that IMasterFile really moved too, rather than being dropped in favour of IAutosarProjectFile. The sibling files use it under the new path, which suggests it did. Another point is that COM identity comes from the Guid attributes, not the namespace. So if the moved types kept their Guids, existing automation clients should not notice anything. That is worth confirming on the type definitions themselves.

The same problem exists throughout the generated facade. The adaptive platform, data dictionary and system template interfaces reference these types, along with IAutomationEntityBase, IAutomationBase and ORTargetAccessErrorKind. Those come from both the Base and Entities namespaces, so the move gathered types from several places. They all need the same rewrite. Ideally the AutosarEntityGenerator templates should change too, so regenerating doesn't bring the old paths back. I still need to check where those templates live. A project-wide search for "Splittables.IMasterFile", "Splittables.IAutosarProjectFile", "GeneralTemplateClasses.IValidationManager" and "GeneralTemplateClasses.IApplication" should come back empty afterwards.

For verification, the main check is that the facade assembly builds. Beyond that, a reflection-based test should pin down three things. The property types of MainSplitAutosarProjectFile and AssignNewChildElementsAutosarProjectFile should be the top-level AutomationFacade.IAutosarProjectFile. Validate should return the top-level IValidationManager and Root the top-level IApplication. The Obsolete attributes on the MasterFile members should still carry their messages. A check that the interface Guids and member order are unchanged would guard the COM contract.